The test for the cheat console does not exercise the console the way a player reaches it. It builds its own HUD2 object with a Cheat input field and constructs the console by hand, in an arena, with the player at the origin. It never shows that in a real level the console becomes available, opens on Return, and applies what is typed. It also covers only the soul-stone and item-drop codes, not invulnerability or killing every monster. I want a test that goes through the real path and covers those codes too.

Today `ConsoleCodesTypedInTheHudAreApplied` boots the arena, creates a new game, and switches to the player view. It then makes a GameObject named "HUD2" with an `InputField` child named "Cheat". `TypeInConsole` calls `new Cheat(hud)` directly, waits 0.3 s, sets the text, and presses Return. The checks are that "Greed100" adds 100 soul stones, that the field is hidden afterwards, and that "pistol" drops a `WeaponFloorObj` near `Vector2.zero`. Because the test builds the HUD and the console itself, it would still pass if the game never created the console in a level, or if Return never opened it.

The console exists only while a cheat.666 file lies beside the game data, which is what the new comment records. So the test writes an empty file at `_data/cheat.666` under `TestGame.RepoRoot()` before booting. It deletes that file in a `finally`, so a failing assertion cannot leave the console switched on for later runs. After that I boot the world rather than the arena and use `TestGame.EnterLevel`, which returns the map and the player. The HUD and console then come from the game itself. I find them by name through `GameObject.Find("HUD2")` and `Find("Cheat")` instead of holding references I created. That is a deliberate choice over keeping the hand-built objects: the point is to exercise the real wiring.

`TypeInConsole` now takes only the text. It presses Return once to open the console and waits 0.3 s, because the console ignores input for 0.2 s. It then sets the field's text, presses Return again to confirm, and waits another 0.2 s. I pull the key press into a small `PressReturn` helper, since it is now used twice per code. The drop check compares against `player.GetPosition()` rather than the origin, because in a real level the player does not stand at zero.

For "iddqd" I check that `Player.character.effects` holds a "resist" effect with "iddqd" as its source and "constant" as its type. "killemall" needs monsters present. I move the player to the middle of the room whose `roomData.id` is "room_1" and run frames for 3.2 s so its zombies arrive. I collect them with `CharacterManager.GetAllWithId("zombie")`, which is why that namespace and `System.Linq` come in. I assert the list is not empty before typing the code, so that `Assert.All` cannot pass on an empty set. After the code, each monster's `subCharacter.health.died` must be true. I switch the soul-stone code to "Greed500" and expect exactly 500 more stones.

The minimap drop listener is now an inline lambda with no explicit detach. Whether `GEvent` handlers carry over past this fresh launch still needs a look. The test already begins with `Launch.Fresh(this)`, so leaking into other tests is probably not an issue. No other code file needs to change. The test relies on the `TestGame` helpers `RepoRoot`, `BootWorld`, `EnterLevel`, `Middle` and `Frames`.

The test should pin down several things. The console must open from Return inside a level when the file is present. Each of the four codes must have its effect. The field must hide after confirming. No engine exceptions may be recorded along the way.